In PlayerData, the private static field behind the IsMale property is called m_Gender. The name doesn't say which value of the bool means what, so readers can't tell what true stands for. The backing field should be named so its meaning is obvious, without changing any behaviour.

PlayerData keeps the player's gender in a private static bool, m_Gender. The initialization code sets it to true, and a comment there explains that this means male by default. The public IsMale property reads and writes the field directly. "Gender" as the name of a boolean is ambiguous. Only the property name and that comment show that true means male, so anyone touching the field has to look elsewhere to learn its meaning. I'm renaming the field m_IsMale so the name matches the property and states the meaning of true.

The field is private, so the rename stays inside this class. I need to update the declaration, the default assignment, and the getter and setter of IsMale. The public IsMale property keeps its name and behaviour, so callers in other files are not affected. I'm not changing the default value of true or the comment about it. I'm not adding tests, since nothing observable changes. The only check needed is that the class still compiles and IsMale still defaults to true.